The start menu of the members module ("Menu Inicial do Sindicato") won't build together with the rest of its program. Its main file declares the class as InitialMenuPanel and gives its fields descriptive English names. The screen layout, the data helper and the menu's option programs all refer to the panel as wsd0 and to its members by the generated names. The screen binds the union name box to the variable AV28CMFilNomSin, for example. The panel should be wsd0 again, with member names its other pieces agree on, so the module's start menu compiles, opens and shows the branch's union name.

Right now this file declares a partial class InitialMenuPanel deriving from GXWorkpanel. It has three constructors: one with a window handle and ModelContext, one in-process with only an IGxContext, and one with both. It also has an execute method that copies five by-ref arguments into fields, runs executePrivate, and copies them back out. The fields use readable names such as BranchCode, CompanyName, UserName and MovementDate. The buttons are ConsultButtonN, ReportButtonN and RegisterButtonN. The cursor buffers are LoadedBranchCodes and similar.

The problem is that the other partial pieces of the same panel use a different vocabulary. The screen piece is a partial class wsd0. It assigns bttBt_cad1, bttBt_con…, edtavCmfilnomsin and imgImageelement1, and it binds the edit control by the string "AV28CMFilNomSin". The data helper is wsd0__default. Its cursor parameters are @AV11Ec and @AV12FilCod, and its getResults fills buffers in a fixed column order. Option programs such as wsd02c1 are described as options of wsd0. With two class names, the partial pieces never merge. The screen's assignments and the event code then reference members that don't exist.

I could rename the other pieces to InitialMenuPanel instead. But that touches the data helper's name, the GUI binding strings and every caller, and it probably breaks the convention the rest of the generated program follows. The narrower fix is to make this file match. I'll rename the class and its three constructors to wsd0 and rename every field to the names the other pieces use. The execute parameter names (ExtCodeParam, BranchCodeParam and so on) can stay, because only the field side changes: AV11Ec, AV12FilCod, AV10CMEmpNomFa, AV21V1 and AV13UsuNom. I'll drop the GeneXus.Controls and com.genexus.db usings, which probably are unused here or would make names ambiguous. I still need to confirm that nothing left in the file resolves through them.

The cursor buffer arrays need care, because their order must match getResults. W00LD2 returns CMFilCod, CMEmpCod, CMFilNomSi, CMEmpNomFa and CMFilCli, so the arrays run W00LD2_A26CMFilCod, A25CMEmpCod, A1857CMFilNomSi, A29CMEmpNomFa and A993CMFilCli. W00LD3 returns CMEmpCod, SDUsiCod and SDUsiBaiCo. W00LD4 returns CMEmpCod, CMFilCod, CMFilUsaSG and CMFilCli. If I swap any two of these, the code still compiles but fills the wrong data. The same goes for the button renames. Consult maps to bttBt_con, report to bttBt_rel, register to bttBt_cad, and the odd ReportConsultButton3 to bttBt_rel_co3. A mismatch there makes actionEventDispatch answer the wrong button.

Other parts still need a look. The rest of this file, including executePrivate, the events and the dispatch, must use the new names throughout. Duplicate declarations across the partial pieces must also be ruled out. The screen piece declares tpageTabpageelement3 itself, so this file must keep declaring only the first two tab pages. Anything the screen uses but doesn't declare, such as lblLabelelement1, has to exist exactly once. Callers that construct the panel must use wsd0.

A test should check that the project builds with the pieces merged. It should also confirm that each constructor produces a usable wsd0 and that execute round-trips all five by-ref values unchanged when the panel doesn't modify them. Once the start event runs for a known company and branch, the union name box (AV28CMFilNomSin) should show that branch's CMFilNomSi. Pressing a register, query or report button should open the program its caption names.